The drag-and-drop collision scripts name the result of their character or plate linecast differently in each file. One calls it spotted2, another hitPlayer1, another linetest. In the drink script, spotted2 sits right beside a bool named spotted, which makes it easy to mix up which value holds the transform. The comment above it already calls it "the hit". The wanted outcome is one clear, shared name for that result across these scripts, with no change in gameplay, so the drop logic is easier to read and compare.

In the liquid-item script, each frame a dragged glass or cup casts Physics2D.Linecast between its child 1 and child 2 against the "Character" layer. The code keeps the RaycastHit2D in spotted2 and stores the same cast again in the bool spotted. When spotted is true, it prints the hit object's name. It then branches on the item: colaGlass, fantaGlass or coffeeCup. Inside each item branch it branches on the customer, Maincharacter1 through Maincharacter4, and acts only when that customer's randOrderQuantity is above zero. In that case it starts ColliderReset on the customer. It then clears the OtherRecipeItems slot, or failing that the ThirdRecipeItems slot, if the slot holds 1, 2 or 3. It decrements that customer's orderServingCount and calls the matching ColaFunctionDone, FantaFunctionDone or CoffeeFunctionDone with 2 or 3 as the icon child index.

The problem is naming, not behaviour. Placed next to spotted, the name spotted2 suggests a second bool. In fact it is the structure whose transform drives every action in the method. The comment above the cast already talks about "the hit". The sibling scripts use hitPlayer1 and linetest for the same idea. Someone comparing the chicken, cheese and drink handlers has to keep three names in mind for one concept, so I want all of them to read as hit.

I am keeping this a pure rename. The code suggests other cleanups. The two identical Linecast calls could be merged. The repeated truth test on the hit inside conditions already guarded by it could go. The twelve near-identical customer blocks could be collapsed into a loop or a helper. Each of those touches control flow or evaluation order, and each deserves its own careful review. Mixing them into a rename would make this change hard to verify by eye. With a rename alone, every edited line differs only in the identifier, so a reviewer can confirm the logic is untouched.

The main risk is a name clash. Before renaming I still need to check that the enclosing method has no other local or parameter called hit. I also need to check that the class has no field named hit that the new local would silently shadow. The implicit bool conversion of RaycastHit2D is used in the conditions just as before, so those tests keep their meaning under the new name. Every reference has to move, including the debug print, the ColliderReset argument and all the *FunctionDone calls. A missed one would fail to compile, not misbehave, which is reassuring.

The same pass goes across the sibling scripts. In the chicken handler, hitPlayer1 becomes hit, and its comment about the two casts agreeing needs updating to the new name. In the cheese-on-bread handler, linetest becomes hit. In GamePlayScript, the coin-removal code reads the destroyed coin's local position into temm, and that becomes CoinsPosition, matching the label its print already uses. These edits are independent, but doing them together gives the codebase one vocabulary.

For testing, a clean compile is the first check. Behaviour should then be confirmed unchanged. Dropping a cola, orange soda or coffee on each of the four customers with a matching order should still start ColliderReset and clear only the Other slot when both slots match. It should still decrement that customer's serving count once and hide child 2 or child 3. A drop on a customer whose randOrderQuantity is zero should still do nothing beyond the print.